When an anonymous player who already has progress on this device signs up for a card-service account, or links to an existing one, the game logs them into the card service's own PlayFab player for that member. Their coins and progress from the device's player are left behind, even though the member record now points at the device's player. After signing up or linking, the player should stay on the device's PlayFab player and keep their currency. Members signing in normally, without an anonymous session, should be unaffected.

Today, in the linking path, the check-email flow ties the device's anonymous PlayFab id to the member: the test confirms `member.PlayFabId` equals `anonId`. The portal then loads, but `SaveData.playFabID` ends up as the PlayFab player the service created for the member's `CustomId`. The test expects that too, since it asserts `memberPlayFabId`, which comes from `PlayFabPlayerFor(member.CustomId)`. The registration-from-anonymous test never checks which player the session belongs to. So the record says "this member is the device's player", but the session belongs to a different, empty player. Anything the anonymous player earned, such as their "CC" currency, disappears from view.

The cause is that after linking, the login is probably still keyed on the member's custom id rather than on the PlayFab id the member is now tied to. I want the member to become the device's player. One option is to migrate the currency and progress from the anonymous player to the member's service account. I'd rather not, because copying state across players is fragile and easy to get partly wrong, and the member record already names the device's player as the one to use. Reusing that player keeps the data in place and matches what the link means. The production change is elsewhere, and I still need to look at how the login after linking picks its PlayFab identity.

Some edge cases need care. A plain sign-in with no anonymous session, as in `SignInWithCardServiceLogsIntoPlayFabAndLoadsThePortal`, should still land on the service's account for the member. That test keeps expecting the PlayFab id of `user.CustomId`'s player. Checking an email already linked elsewhere ("dee", with `PlayFabId = "LINKED"`) should still route to the card-service page and not hijack that member. `PlayerPrefs` should still store the member's `CustomId` and clear `SignedInWithDeviceID` to 0.

On the test side, the `PlayFabPlayerFor` helper stops being needed. The one place that needs the service's player id can read `PlayFabServer.Player(user.CustomId).PlayFabId` directly. The registration tests also stop pre-creating the service's account for the new member. Either the fake server probably creates it on demand when the client logs in, or the anonymous paths no longer touch it. I should confirm the non-anonymous registration test still passes without that setup. `AnonPortal` should give the device's player its own coins, 730 "CC", so that progress is visible and distinguishable.

The tests should pin down that, after linking to an existing member and after registering a new one from an anonymous session, `SaveData.playFabID` equals `anonId` and `SaveData.fentetiaCoins` equals 730. A single tuple assertion covers both fields. The check that the member's `PlayFabId` is the anonymous id stays, as does the `CustomID` preference check.